Two bugs in this row class. First, the data-export attributes do not reflect the row on first access: when the cached object is first loaded by ObjectID, it keeps whatever Type and Encoding were stored. Only later accesses pick up the row's values, and that contradicts the stated rule that the row always wins. Second, when the form settings are copied, the bar-lengths write flag is not carried over.

In the AttribDataExport getter, when the cached field is null, the code loads attributes by ObjectID and falls back to constructing a new CAttribDataExport from the current Type. The Type and Encoding overwrite sits in an else branch, so it runs only when the cache was already populated. On the first access, a loaded object therefore returns stale Type and Encoding. The freshly constructed object also never receives this row's Encoding. I'll move the two assignments out of the else so they run after the null check on every access, and update the summary to say that the first access overwrites too.

Duplicating the assignments inside the load branch would also work, but it splits the same rule across two places. Applying the assignments unconditionally is simpler. It is also harmless for the newly built object, since it just reassigns Type and sets Encoding.

A test should check that the first access returns the row's Type and Encoding even when stored attributes differ. It should also cover the path where nothing is found.

Separately, in the settings copy, NPBarTypesWrite is copied at the start of the NPBarLengths group, where NPBarLengthsWrite should be. That looks like a slip. I'll replace it with NPBarLengthsWrite, but I still need to check whether NPBarTypesWrite is copied anywhere else in that block. A copy test should confirm that NPBarLengthsWrite round-trips.